The player controller has some needlessly verbose code. A new Vector3 is built field by field from a transform's position just to spawn flames, and there are stray parentheses around the animation state lookup. Simplify these spots so the file reads cleanly, with no change to gameplay behaviour.

In the start-up code, the Robo animation speed is set through a parenthesised expression, (animation ["Robo"]).speed. The parentheses add nothing, because the indexer binds first. In the TNT collision branch, flames are instantiated at a new Vector3 assembled from coll.transform.position's x, y and z. Vector3 is a struct, so passing coll.transform.position directly already hands Instantiate a copy with the same value. Neither form has a bug; the verbose version just hides intent. The same flames construction appears in the bullet script, so I'm cleaning both together to keep them consistent.

Behaviour should stay identical. The flames spawn at the TNT's position before Destroy runs, exactly as they do now, and the animation speed remains 2. There is nothing new to test. A quick play-through hitting TNT, checking that flames appear where the TNT was and that the game-over prefs still get written, is probably enough.